The scope ignores two display settings. FILTEROFF has no effect, because the captured samples are never smoothed in the first place. AVG1, AVG2 and AVG1RESET10 are accepted but every capture is shown on its own. Each channel's samples should be lightly smoothed unless the filter is off. A channel with averaging on should show the mean of the captures since GO or since the last configuration change. When a reset count is set, averaging should start over after that many captures. This matters because noisy, repetitive signals are hard to read without these settings.

Today the poll reads a record on "ST 2" and copies each channel's codes into AnalogData[ch], clamped to hwvarType.ADCMAX. It copies the logic bytes and then calls VoltageConvert. Nothing between the copy and the conversion looks at frmDSO.Disp.AnalogDataFilter, d.Average[ch] or d.AverageResetAfterNum[ch]. The commands that set those flags therefore change nothing on screen. The fix is to run a per-channel step on the codes right after a channel is filled and before VoltageConvert. That keeps conversion in one place and lets the filter and the average work in code units.

The filter is a three-point moving mean. Each interior sample becomes the rounded mean of itself and its neighbours. The first and last samples stay as they are. Because I rewrite in place, I keep the original left neighbour in a local before overwriting each sample. Otherwise the smoothing would feed on already-smoothed values. Adding 1 before dividing by 3 rounds instead of truncating, and the result fits a ushort since it is a mean of ushorts. With fewer than three samples the loop never runs, which is fine.

Averaging needs state that outlives one capture, for each unit and channel. I keep a count and a running mean in doubles, allocated lazily at BufLen. Updating the mean as mean + (x − mean)/m avoids a sum that grows with the count. When m is 1 the mean simply takes the capture. The averaged value goes back into AnalogData through ClampDac, which I expect to round and clamp into the code range. Averaging runs on the filtered codes, so the two settings combine the way the user would expect. I could average the volts after VoltageConvert instead. But the codes are what the unit delivers, and the conversion would then have to be repeated or made aware of averaging.

Resets need care. GoHit clears each unit's counts so a new run starts fresh. When BuildCfg is sent and HardwareNeedsConfiguringMSO is cleared, the counts clear as well. A new range or offset changes what a code means, so averaging across it would mix incompatible data. For AverageResetAfterNum I check whether the count has already reached the limit before incrementing. With a limit of 10, captures 1 through 10 are averaged and capture 11 starts a new mean of one. A limit of 0 means never reset. Zeroing the count is enough because m == 1 overwrites the stale mean. The channel loop variable becomes a byte to match the new method's parameter.

The test for the reset count should run in auto mode with the trigger level at maximum, so every capture is forced at a random phase of a sine. Average[0] is set with a reset of 10. The peak-to-peak after ten captures should fall clearly below that of the first capture, and the eleventh should match the first within a few percent. A second test should set the rate so each sine cycle spans about ten samples, where the filter visibly flattens peaks. It captures once with the default filter, then turns AnalogDataFilter off and captures again. The ratio of the two peak-to-peak values should land between 0.8 and 0.95.

I should still check how the AVG and FILTER command handlers set these flags, and whether they also mark the hardware for reconfiguration. That decides whether turning averaging on mid-run starts from a clean count. It is probably acceptable either way, but worth confirming.